When I reopen an open bet whose odd is no longer among the match's live odds (for example, the odd type has changed on the server), the bet-out page fails. Looking up the live odd for the bet finds nothing, and the popup throws before it can show anything. The player then can't see the bet or cash it out. The page should still open in the bet-out state. It should show the odd the bet was placed at as the current odd, along with a correct bet-out value, and should not fail on bet statistics for that odd.

CreateBetOutCommand looks up the live odd with FirstOrDefault on PopUpInfoModel.Match.LiveOdds, matching the bet's OddType and OddSubType. The comment there already admits the result can be null and that the reads after it would then throw. The switch on the odd side reads BetOutModel.OddModel.HomeOdd, AwayOdd or XOdd. The call to SetValueBetOut reads BetOutModel.OddModel.OddName. BetOutModel.OddModel is probably assigned from that same lookup. So when a match's live odds stop carrying the bet's odd type, every one of those dereferences fails, and the popup never reaches the bet-out page.

I want the page to keep working with the data the bet already holds. When no live odd matches, the bet's TransactionOdd stands in as the current odd on each side, so the current odd equals the placed odd. The odd name passed to the view becomes an empty string. I considered two alternatives. One is to refuse to open the bet-out page. The other is to build a placeholder OddModel so the existing reads keep working. Both are worse. The first hides a live bet from the player. The second would invent an odd name and type that other code might trust. I also plan to read from the local oddModel rather than through BetOutModel.OddModel, which keeps the null check next to the lookup.

The bet-stats branch further down is the other place that depends on the odd. FindBetStatModel probably matches stats against BetOutModel.OddModel, so I'll only enter that branch when the odd exists. Otherwise betStatModel stays null and bettersNumber stays 0. That is the same outcome as when the stats are empty or belong to another match, so the code below should already handle it, but I still need to check that path. The comment should say the stats now also require the bet's odd to be among the live odds.

A test should place a home bet and then change the match's first live odd's OddType on the server so it no longer matches. It should then restart, go into real-world betting, and click the match view. The test should assert that the popup is in the BetOut state and that the CurrentOdd label shows the placed odd ("1.50"). It should also check that BetOutValue reads "100". That pins the fallback and shows that the value calculation still runs without a live odd.